The raid result tests only check the debug log line that Popup_Raid_Result writes ("Popup_Raid_Result: True", or "False" followed by the message). They never check what the player actually sees. Today the popup shows its title and message only if its labels happen to be wired, so a popup with no labels would still pass. I want the raid tests to assert the real popup text: "VICTORY" after a boss clear, and "DEFEAT" plus the winning-camp message after a Kingkong loss. A popup that shows nothing should then fail the tests.

Today Popup_Raid_Result logs its win flag and message, then fills label_title and label_message, but it guards both behind null checks. The test prefab for "Notice/Popup_Raid" never assigns those labels, so the guards skip the UI work. The only thing B15 and the Kingkong defeat test can observe is the Debug.Log line, and asserting on that log says nothing about what the player sees. The same pattern of defensive fallbacks appears in other components, such as ChatParticipant and Effect_Sound. Those fallbacks let a test pass over an unwired scene.

I am dropping the null guards in the popup. label_title.text is always set from the win flag, and label_message.text is set whenever the message is not null. In the test's Raid helper I configure the prefab so both labels are real UILabel components on the popup object. I also add a small lookup that finds the spawned "Popup_Raid(Clone)" and returns its Popup_Raid_Result. The assertions can then read label_title.text and label_message.text directly. I chose this over keeping the guards and checking the log because the log would keep passing even if the labels stayed empty.

Edge cases: a null message must still leave label_message alone, and that check stays. Any other scene or test that spawns this popup without labels will now throw, so those need a look. The victory test should pin the title to "VICTORY". The defeat test should pin the title to "DEFEAT" and the message to "Victory Camp is VELOCIRAPTOR". PlayerTests similarly needs ChatParticipant.label_grade assigned explicitly, because that component no longer searches its children for a label.